When the right panel is shown, it is sized and positioned from the top control's outer width and height. If that control has borders, a title bar or scrollbars, the panel runs past the visible area. The main and under panels are sized too wide in the same way, both when it is shown and when hidden. Everything should fit the usable interior area.

The show routine takes the right panel width as the smaller of LayBase2.RightWidth and 20% of top.Width. It sets rp.Height to top.Height and places rp.Left at top.Width minus the panel width. MainPanel and UnderPanel then shrink to that same x. The hide routine restores both panels to top.Width. Width and Height are the control's outer bounds, including border and non-client area. Children are laid out in client coordinates, though. So on any top control with a non-zero border, the right panel's right edge and bottom are clipped, and the sibling panels extend under it or past the edge. ClientSize is the area children actually occupy, so I'll use ClientSize.Width and ClientSize.Height in every place top's size is read, including the 20% cap and the hide path. That keeps show and hide consistent with each other.

For a borderless control, ClientSize equals Size, so behaviour there doesn't change. A test should use a bordered top control. It should check that rp.Left + rp.Width equals ClientSize.Width, that rp.Height equals ClientSize.Height, and that hiding restores the panels to the client width.